Several classes each carry their own copy of the INotifyPropertyChanged plumbing: the PropertyChanged event, RaisePropertyChanged, and in most of them a Set helper. These copies can drift apart. The notification behaviour should live in one place and be shared.

AppWidthDataBase<T> implements INotifyPropertyChanged itself. It declares the PropertyChanged event and a RaisePropertyChanged method that takes the caller's member name, which is why it needs the ComponentModel and CompilerServices usings. The same event and method are duplicated in AppWidthDataBaseNotGeneric, DeviceModelBase and ViewModelBaseForSharedProject, and those three also copy an identical Set<T>. I'm pulling all of it into one abstract PropertyChangedBase in the QuamemexModels namespace. This file already imports that namespace, so only the base type changes and the two usings go.

Making the generic class derive from AppWidthDataBaseNotGeneric is tempting, but that would drag its titles and device state into the program-specific data. A small base keeps the hierarchies separate. This class gains Set without using it, and Set keeps its rule that an explicit null name does nothing. Subclasses that call RaisePropertyChanged still compile unchanged, though any that declare a member with the same name need a look. A test should check that raising notifies bindings, and that Set fires only when the value changes.